In the company-deletion test, closing the master-password dialog after a wrong password is not checked to leave it disposed. If a closed dialog stays undisposed, Mono's finalizer may later lay out a closed form. The test should pin down that a closed dialog is really disposed.

The company-deletion test clicks 会社削除DToolStripMenuItem and gets a frmMasterPassword. It types "wrong" and expects "パスワードが違います。" from OK_Click, then calls pw.Close(). Afterwards it only checks that ListView1 still holds 2 items. Nothing checks what happens to the dialog after Close. If Close does not dispose it, the form lingers until Mono's finalizer gets to it, and the finalizer may then try to lay out a closed dialog. That can fail in ways unrelated to the test that is running. Whether the dialog is actually shown modelessly or modally, and how Answering closes it, probably still needs a look.

The test keeps the form from the callback in a local variable, dialog, and asserts dialog.IsDisposed once Answering returns. That pins the behaviour in the test. The same capture-and-assert pattern belongs wherever a test closes a dialog, for example the stock and delivery helpers. If the assertion fails, the fix is in how the form is shown and closed, not in the test.